Pressing F1 fills the shape inventory bar with the catalogue, but nothing checks that the inventory screen then shows that whole bar correctly. Every catalogue entry F1 places, including those that have no solid (the last being DOORSTOP), should appear on the bar. In each slot of the inventory screen, a real solid should show its mesh and an entry without a solid should show an empty icon. That keeps the player's inventory view honest as the catalogue tables are being corrected.

Today the F1 test only checks a few things: that the octahedron lands in the master shape inventory, that the bar holds it, and that EAT sits in quick-bar slot 1. It never looks at the inventory screen. Now that the catalogue tables are being repaired so all of them close and are recognised from their tiles, whether a catalogue index has a solid matters more. I want the test to cover both cases: a real solid, and an entry that sits on the bar with no template behind it. DOORSTOP is the obvious one to assert by name, since it is the last of these and the likeliest to be missed by a loop bound.

UIInventoryScreen draws into its inventorySlots buttons. The test scene does not build them, so I create as many as ActionBars.GetBarLength gives for SHAPE_INVENTORY_BAR. Each one is a MUIButton named "Slot i" with a "PrimitiveMesh" child carrying a MeshFilter and MeshRenderer. They have to exist before F1 is pressed so the screen has somewhere to draw. I assume the screen looks up the child by that name. That needs a look before I rely on it.

For the check, I walk every slot and skip anything that is not a SHAPE item, because quick-bar-style misc entries could share the bar. I compare pm.GetPrimTemplate(indexForType) != null with whether the slot's mesh has any vertices. This catches two failures: a solid rendered blank, and a missing template drawn with something stale left in the mesh.